The hidden-object level-end window can name the wrong ship part, and sometimes fails outright. The part name follows the player's ShipProgress instead of the current chapter, so it can disagree with the ship picture, which is Part Chapter + 1. At the top end it throws: with Chapter 17 and ShipProgress 36, the window reads past the eighteen part names. Before any chapter has begun (Chapter -1), it still announces a part. The window should always name the part that belongs to the current chapter, including the last one, and show no part text before a chapter starts.

Today the window decides whether to show the part by checking ShipProgress - 1 <= Chapter * 2 + 2. Inside that branch it looks up the name with nameParts[ShipProgress / 2], and nameParts holds eighteen entries. The ship picked for the window is Part Chapter + 1, so the text and the picture only match when progress happens to line up with the chapter. When they drift apart, the name is wrong. At Chapter 17 with ShipProgress 36, the condition passes because 35 <= 36, but 36 / 2 is 18, which is past the end of the array. At Chapter -1 with ShipProgress 0, the condition also passes because -1 <= 0, so a new profile gets part 0 announced under prefix 916.

I'll index the name by Chapter, the same thing that picks the ship, so the two can no longer disagree. Chapter 17 then maps to the last entry. Clamping ShipProgress / 2 would stop the crash, but it would still leave the name out of step with the picture, so I'm not doing that. Indexing by Chapter means a negative chapter would now read index -1, so the show condition also needs Chapter >= 0. That guard also stops the window from naming a part before any chapter has begun. I'll update the doc comment on nameParts and the comment above the condition to match.

The match-three level-end window has a similar weak spot. At ShipProgress 0, its limit of Chapter * 2 passes for Chapter 0, but (0 + 1) / 2 is 0, so no index from 1 to 18 matches and spriteShip stays null. The delayed callback then calls Show on it. That window needs a ShipProgress > 0 guard, plus an early return in the callback when no sprite was created.

The tests should pin down three things. At Chapter 17 with ShipProgress 36, the window contains text 914 followed by the last part name. At Chapter -1 with ShipProgress 0, no text starts with 916. For match-three at 0/0, text 50004 is absent. Because the ship sprites are created on zero-delay timers, each case should run a frame or two and then check that the log holds no exception.